On the stage selection screen, the Intermediate stage's unlock counter does not show the player's own progress on that tier. It reads a "Clever" key and uses the earlier stage's value instead. The counter should show true Intermediate progress, so players can see how far through the Hard levels they are.

In the Intermediate region, hardData is read from the database under the key "Clever". If that read comes back empty, the code sets data to "0", not hardData. The comparison against hardList.Length - 1 and the counter text in SInfo[1].UnlockCounterText then both use data, which is probably the value set in the earlier region. So apart from whether it is empty, what hardData holds never affects the result, and the Intermediate counter mirrors another stage's progress. The key should be "Hard_Level". Before I rely on that name, I still need to check that the code that saves Hard progress writes under the same key.

The fix is to read from "Hard_Level", default hardData to "0" when it is empty, and use hardData for both the comparison and the "n/count" text. I'm fixing the variable names in place rather than reworking the structure. The else branch for a finished tier stays as it is. A test should cover three cases: a stored Hard value gives value+1 over the Hard file count, a missing key gives "1/count", and the Intermediate counter no longer follows the earlier stage's value.